The v5.0 SOAP service code carries unused or conflicting namespace imports. In this file, the DateRange parameter of the obsolete TestRun_CreateForAutomationHost method resolves ambiguously between the DataObjects and DataTransferObjects namespaces. The imports need tidying so the parameter resolves clearly and the service builds cleanly.

This file imports both Branonor.ElsaLix.Web.Services.v5_0.DataObjects and Branonor.ElsaLix.Web.Services.v5_0.DataTransferObjects. The obsolete TestRun_CreateForAutomationHost takes a bare DateRange. Probably both namespaces define a DateRange, so the bare name is ambiguous or depends on import order. The method already returns List<Services.v5_0.DataObjects.RemoteAutomatedTestRun>, so the DataObjects flavour is the one this v5.0 contract means. I'll drop the DataTransferObjects using and write the parameter as DataObjects.DateRange. Qualifying the type keeps the contract explicit even if other imports change later. An alias would also work, but the qualified name matches how the return type is already written.

I still need to check that nothing else in this file depends on the DataTransferObjects import. Other files in the service lose imports they don't use in the same pass. The WSDL and SOAP signature should stay the same, since the parameter type doesn't change. A test should call TestRun_CreateForAutomationHost with a DataObjects.DateRange and check that the service compiles and its generated contract is unchanged.